The raw-CAN job tests cover some More-menu jobs but leave three out: the splash-screen update (job 23), brake pedal relearn (job 24), and ABS initialization together with cam/crank sync (job 27). A regression in any of these goes unnoticed. I want tests that show three things. A written splash screen is what the next read reports, while a screen that is only picked and never written is not. The brake relearn reaches "learned" without any step waiting out its timeout. ABS initialization and cam/crank sync each run to their completion message.

Today the test class drives the app through a host built by MoreMenu(), using Send("tap …") and Expect(text). It already has cases such as Job25_EngineOptionsShowsTheStatesReadFromTheVehicle, which checks that the screen reflects states read back from the vehicle. Jobs 23, 24 and 27 have no coverage, and they are the ones where a wrong read-back or a stalled step would be easy to miss by hand.

For the splash screen, the useful property is the round trip. The list starts with "(*) Sport Screen" marked. I pick Sahara, write it with UPDATE SPLASH SCREEN, and expect "Modification Was Successful, Please Power Cycle Ignition". Then I pick Rubicon without writing and check that it shows as marked locally. Next I leave via arrow_left_button.png back to "[ MORE ]" and reopen SPLASH SCREENS. The marker must be on Sahara. This proves the list is re-read from the vehicle and not carried over from UI state. I think that split between chosen and written is what matters most.

For brake pedal relearn, just reaching "Brake Pedal Has Been Learned Successfully" is not enough, because a step that times out and then carries on would reach it too. The waits between steps are 4.5 s and 5 s, so a clean run takes about 9.5 s. If one step waited out its 5 s timeout, the run would pass 14 s. I start a Stopwatch just before the final OK tap, give that Expect a 25 s allowance so slowness shows up as a failing assertion and not an Expect timeout, and assert the elapsed time is in the range 9 to 14. I need to check that Expect has an overload taking a timeout in seconds. This needs System.Diagnostics. After that, the test also expects "Brake Pedal CALIBRATION COMPLETED SUCCESSFULLY!" so the flow is seen to finish.

For job 27 I run ABS INITIALIZATION to "ABS Initialization COMPLETED SUCCESSFULLY!". Then I return to the MORE menu and run CAM/CRANK SYNC to "CAM/CRANK SYNC COMPLETED SUCCESSFULLY!". Running both in one host also checks that the first job returns to the MORE menu cleanly so the second can start. These are test-only additions. The simulated vehicle behind MoreMenu() probably already answers these jobs, but that needs a look if any step hangs.